The protobuf message classes in the X protocol layer write and size their fields using bare integer literals (1, 2, 3…) for the field numbers. This is hard to read and easy to get wrong when the schema changes, because nothing ties those literals to the fields' declared numbers. The serialization code should refer to each field's declared number by name. The encoded output must stay byte-for-byte the same.

In this message, writeTo emits type_ with writeEnum, value_ with writeString and index_ with writeUInt32, each guarded by its bitField0_ bit. getSerializedSize mirrors that with computeEnumSize, computeStringSize and computeUInt32Size. Both methods pass the tags 1, 2 and 3 as literals. The class probably already declares TYPE_FIELD_NUMBER, VALUE_FIELD_NUMBER and INDEX_FIELD_NUMBER, but I still need to confirm that each constant exists and holds exactly the value it replaces. If one were off, the write and the size computation would both change together and disagree with the other side of the wire.

I am swapping literals for those existing constants rather than adding a shared tag table. That keeps each class self-describing and matches how generated protobuf code usually reads. The same sweep covers the sibling messages, and there I also fold a couple of odd temporaries (output2, num2, fieldNumber) back into direct calls. In the Expr-like class a Thread.MemoryBarrier() before the variable_ write needs to stay where it is. Nothing else here should change: the bit masks, field order and unknown-field handling all remain. A good test round-trips a message with each optional field set and compares the bytes and getSerializedSize against known encodings.